The demodulated-bits code in this EVDO MAC calculation is hard to follow. Its working variables have opaque names such as x1, y1, x1Counter, sum2, check and check1, so a reader has to trace each one to learn whether it holds a bit, a packed word, an index or an offset. There are also redundant casts to double on values that are already doubles. I want these names to say what each variable holds, and the pointless casts dropped. Behaviour and outputs must stay exactly the same, so later maintenance of the bit-packing and inactive-power logic is less error-prone.

The routine that fills DemodBitsVr, DemodBitsPackedVr and DemodBitsAllVr relies on short, meaningless locals. x1 receives a single 0/1 value taken from QPSKDemodSyms or PSKDemodSyms, depending on the slot's modulation scheme and on iqPart. y1 collects those values: it is shifted left by one and then x1 is added. When j modulo WordCodeLengthTemp for the slot equals the word length minus one, y1 is written to DemodBitsPackedVr at x1Counter, and x1Counter is incremented. sum2 is the running base index into the flat bit arrays. It grows by SlotBitLengthTemp in the first loop, is reset to zero, and then grows by TotalslotBitLengthTemp in the all-slots loop. Nothing here is broken. The only problem is that the names hide what each variable means.

I will rename them by role. x1 becomes demodBit, y1 becomes packedWord, x1Counter becomes packedWordIndex, and sum2 becomes bitOffset. The existing comment that says the counter runs across slots also needs to name packedWordIndex, or it will refer to a variable that no longer exists. In the inactive-power loop, check and check1 read activeStateTemp at the I position (ArrayMult * i) and the Q position (ArrayMult * i + ArrayMult - 1). Calling them iActiveState and qActiveState matches the iAvgInact and qAvgInact accumulators next to them.

I will also remove two casts. The (double) on referenceImpedanceOhms does nothing because that value is already declared as a double. The cast in symbolRateTmp = (double)symRate is also removable. I still need to confirm that symRate's type converts implicitly to double. If it is an int or a float, the widening is implicit and the result does not change. I will not touch startIndex, even though its first assignment is dead, as the existing comment points out. Tidying that is a separate change, and I want this one to be purely mechanical.

I am choosing a pure rename rather than extracting the bit-packing logic into a helper. A helper would have to share packedWordIndex across slots and handle the ActiveState-dependent seed value of packedWord at each word boundary. That moves more code than the readability goal justifies, and it makes a review harder to confirm as behaviour-neutral.

There are edge cases to check. The new names must not shadow anything already in scope. packedWord and demodBit are declared inside the slot loop, exactly where y1 and x1 were, so their lifetimes stay the same. packedWordIndex stays declared outside the loop, so packed words still continue from one slot to the next. bitOffset has to keep both its reset to zero between the two loops and both of its increment expressions. Every use of each name has to change together. A single leftover sum2 or x1 would fail to compile, which is useful, but the name changes also need to avoid any accidental capture of a different variable.

For tests, the existing outputs are the contract. A regression test should feed a fixed capture with mixed modulation schemes, some inactive slots and a nonzero PCGOffset. It should then assert that DemodBitsVr, DemodBitsPackedVr, DemodBitsAllVr, ChanDemodBitLength and the inactive-channel power results match the values from before the rename, bit for bit. It should pay particular attention to packed words that cross slot boundaries and to the -1 fill used for inactive slots.